The product's database support stops at SQL Server 2016 and Oracle 12, so users on SQL Server 2017, 2019 or 2022, or on Oracle 18c or 19c, cannot pick their DBMS. Those versions should appear among the supported databases and work like their predecessors.

Right now the list that builds databaseFactories registers SQL Server factories up to DatabaseFactoryMSSQL2016 and Oracle factories up to DatabaseFactoryOracle12. Nothing later exists, so newer installations are never offered. The new versions differ mainly in friendly name, major version and, for SQL Server, the registry version key ("140", "150", "160"). So I subclass DatabaseFactoryMSSQL2016 for 2017, 2019 and 2022, each defaulting to its own native provider when it is passed null. The Oracle 18 and 19 factories derive from DatabaseFactoryOracle9 with the version number passed to the base, which is how I understand the Oracle family to be built. I don't want to touch the existing classes.

Registering them is then just adding instances to the array, in version order after each family's existing entries. The trailing comma on the Oracle12 line must be added, and that line has trailing whitespace to clean up. The ProviderSQLServer2017/2019/2022Native types still need to exist. A test should check that the factory list contains each new version with the expected FriendlyName and MajorVersion.